In the admin chat profiles list, deleting a profile or enabling/disabling it only gets back a bare JSON success flag. The user sees no confirmation and is not taken back to the list. Both actions should show the usual "successfully deleted/saved" message and return to the chat profiles index, as other admin pages do.

Right now Delete(id) and EnableOrDisable(id, value) on the chat profiles controller call _chatService and return Json(new { Success = true }). Nothing on the server tells the user what happened, and nothing moves them back to the list. Other admin actions, such as calendar scheduler deletion, use SharedStuff.ShowMessage with GlobalResources.Global.SuccessfullyDeleted and then RedirectToAction("Index"). I'll follow that here: Delete shows SuccessfullyDeleted, EnableOrDisable shows SuccessfullySaved, and both redirect to Index. The return type becomes ActionResult. One alternative is to keep JSON and add a Message field, as the product category Delete does. That still leaves the page to handle the message and stay in sync on its own, so a plain post-and-redirect fits a list page better.

The list view probably still posts these actions via AJAX and expects JSON, so its buttons need a look and likely need changing to ordinary form posts. The integration test should call Delete on a saved profile and assert that the RedirectToRouteResult targets "Index". After clearing the DbContext, it should assert that Get(id) returns null, which confirms the profile itself is removed.